Every caller that wants a screen transition with no delay has to pass an explicit zero today. Callers should be able to leave the delay out of the three-argument transition-in and transition-out calls on game screens, so that a missing delay means no delay.

In the base screen class, the three-argument TransitionIn and TransitionOut overloads only forward to the four-argument versions with a null callback. Because transitionDelay is a required parameter, every caller must write 0f even when it means no delay. I plan to give transitionDelay a default of 0f on both overloads. I prefer this to adding a separate two-argument overload, because subclasses already override exactly these virtual signatures. A new overload would split where the overriding logic runs.

C# takes default values from the static type at the call site. So each override, including those in CongratsScreen and the new ResultsScreen, should declare the same = 0f. Otherwise a call through the derived type would still require the argument, or could pick up a different default. I should check whether other screen subclasses override these methods and give them matching defaults. A test should confirm that leaving out the delay behaves the same as passing 0f.